The container image resolution tests build their fixture folder with a private file-writing helper and mark the syft stand-in script executable in their own constructor. Other test classes now need the same two things. Some run the program's offline verb on generated folders, and others put stubbed tools first on PATH. Each class carrying its own copy would let the copies drift apart, and a stub copied beside the tests loses its execute bit. I want these tests to write their fixtures and locate an executable syft stub through the same shared test support that the other suites use, and to keep their current behaviour.

Today ContainerImageResolutionTests has a private Write(relativePath, content) that combines the path with _project, creates the parent folders and writes the text. SyftStub is a hard-coded path under AppContext.BaseDirectory, "stubs", "syft", "syft". At the end of the constructor the class calls File.SetUnixFileMode to add UserExecute to that script, because the build copy drops the execute bit. The class already uses ProgramRunner.NewFolder for its temp folders, so ProgramRunner is already the shared test helper.

The need is reuse. The new offline-run support builds a PATH with a stub folder first, so that it needs the folder itself and needs the script in it to be executable before anything launches it. That is the same fix-up this constructor does privately. Writing nested fixture files is also needed by suites that run the program on generated project trees. ProgramRunner now gains Write(folder, relativePath, content), which returns the full path, and StubFolder(tool), which returns the folder and sets the execute bit on the script named after the tool. This class should switch to both and drop its private copies.

I considered keeping the private Write as a one-line wrapper over the shared one. I'd rather import ProgramRunner statically and pass _project at each call. That makes the target folder explicit and leaves nothing to diverge. For the stub, SyftStub becomes Path.Combine(StubFolder("syft"), "syft"). Because this is a static readonly initializer, the mode change now happens once, when the type is first used, rather than on every test construction. Setting the bit is idempotent and the folder doesn't move, so running it only once loses nothing. Everything that used the constructor call now depends on the static field being initialized first, and any use of SyftStub triggers that initialization. StubFolder relies on the script being named the same as the tool under stubs/tool/, and syft already follows that layout.

Edge cases are small. Write still creates intermediate folders such as charts/api/templates and app. The returned path is ignored here, which is harmless. The static using brings every ProgramRunner member into scope, so I need to check that no name in this class collides with Run, RunProcess, Write or NewFolder. The existing ProgramRunner.NewFolder calls stay qualified, which is fine. File.SetUnixFileMode will throw on Windows, as it did before, so the platform assumptions don't change.

No behaviour should change, so the existing facts in this class are the test. They must still find the alpine, python, nginx, postgres and api images, and still run the syft stub without permission errors. A clean test output folder is the real check on the execute bit, because a stale, already-executable copy would hide a regression.